The device tests only drive the Google Play Games sign-in while the device is online. Nothing checks what happens when the user taps the GooglePlus button with no internet. The test should cover that: the sign-in fails and no achievements screen opens, and a later tap while online still works.

Today the test starts at the splash screen, asserts SocialManager.GPG.IsLoggedIn is false, clicks the "GooglePlus" button, runs two frames and expects a logged-in state. That covers only the online path. I want the offline case pinned down first in the same test. I set Application.internetReachability to NotReachable, click GooglePlus, and run two frames. Then I restore ReachableViaLocalAreaNetwork so the normal flow that follows runs unchanged. I assert GPG.IsConnected is false and that the log never contains "GPG achievements screen shown".

I check IsConnected rather than IsLoggedIn because an offline attempt should leave no connection at all. The later online click then proves the failed attempt left no state behind that blocks a retry. Whether the GPG stub actually reads reachability still needs a look. The related home tests gain similar network-off checks.